Several connection checks produce wrong input for the connection design. A left-side haunch gets its height and welded flag from a comparison against the right haunch. Hollow rectangular sections are detected from the member's label when it should be the section name, so tube members can go unrecognised. The critical axial force for bracing can be stored as a negative value. The fix is to make these checks use the correct member data so the designed connections are right.

In the end-plate beam-column branch, when a left haunch is needed, the code copies BeamLeft into HaunchLeft. It then decides whether to mark HaunchLeft as Welded and reset its height by comparing EndPlateBeamColumn_cont_h_over with HaunchRight.h. That is a copy-paste slip, because the left haunch should be compared with its own height, HaunchLeft.h. I compare with HaunchLeft.h and keep the rest of the branch as it is.

HollowRectSection is set from member.Label starting with "TUBO" and not "TUBO-D". A label is a member identifier, while "TUBO" reads like a section-name prefix, so the test belongs on member.Section.Name. I keep both prefixes and the exclusion of "TUBO-D" exactly as they are. I still need to confirm that Section is always populated here. If it can be Nothing, this becomes a null dereference where before it was only a wrong answer.

In the bracing force loops, the comparison uses Math.Abs(force.P), but the assignment stores the signed force.P. A large compression then leaves traccion_critica negative, so every later |P| beats it. The value that comes out is whichever force is last among those above the running value, not the maximum magnitude. I store Math.Abs in both the traccion_critica and traccion_critica2 loops. I would rather not compare signed values instead, because the name and the use of Abs suggest a magnitude is wanted. The LoadCaseV entries keep the signed rounded P.

Related fixes elsewhere pair Forces2 and Brace2Section correctly, so the second brace now actually receives its own forces. Tests should cover:
- a mixed-sign force list, where the result should be the largest |P|;
- a member whose label and section name disagree about "TUBO";
- a left haunch whose height differs from the right haunch.